The library has no way to say that a structural analysis member stands for a physical product such as a beam or column. It also cannot create the IFC4 standard-case beams and columns, meaning elements whose shape is their type's profile swept along an axis. These need to be written as IFCBEAMSTANDARDCASE and IFCCOLUMNSTANDARDCASE in IFC4 files, and as plain IFCBEAM and IFCCOLUMN in releases that lack those entities, so the same code can export to either schema. Rectangle profiles are moving to a width-first, then depth, argument order. The rectangular-solid helper in this file must keep producing the same geometry after that reordering.

Today a product in this file can map its placement to world coordinates and build placements under its host. Nothing ties it to a structural analysis model, though. Callers building an analysis model next to the physical one have to construct the assignment relationship by hand. I want a small method on the product, `AddMember(IfcStructuralMember)`, that creates an `IfcRelAssignsToProduct` from the member to this product. The relationship's own constructor probably registers it in the database, so the method needs nothing more than that. It does not check for an existing assignment, so calling it twice for the same pair would probably produce two relationships. That is worth a look later.

For the standard cases, I could add a flag on `IfcBeam` and `IfcColumn`, but the schema treats these as distinct entities. Subclasses named after them fit the rest of the library better and read naturally to users. Each subclass reuses its parent's constructors unchanged and only overrides `StepClassName`. When `mDatabase.mRelease` equals `ReleaseVersion.IFC4`, it keeps the base name, which presumably derives from the class name. For any other release it returns "IFCBEAM" or "IFCCOLUMN". The test is strict equality with IFC4, so every other release value falls back to the parent entity name. A file written for an older schema therefore stays valid, and the object still behaves as a beam or column in code. The parameterless internal constructors are needed so parsing can instantiate them.

The profile change comes from another part of the work. `IfcProfileDef` is gaining named, non-abstract profiles and property sets. `CreateFromISM` now passes width before depth to both `IfcIShapeProfileDef` and `IfcRectangleProfileDef`. So the rectangle constructor is probably switching to X dimension first, then Y, and every existing call has to follow. In this file, the rectangular solid is placed at (length/2, offset + thickness/2) with its plane's X along the global X axis. Its profile must therefore be length along X and thickness across Y. The call used to pass thickness, then length, which matched the old depth-first order. Under the new order it has to pass length, then thickness. If I left the call as it was, every solid built here would silently rotate its footprint by 90 degrees. I'll still need to check other callers of the rectangle constructor across the project.

Elsewhere, `DatabaseIfc` gains a constructor taking a `ReleaseVersion`. That makes the release-dependent naming easy to exercise without a model view.

Tests should cover three things. First, a beam and a column standard case written to an IFC4 database come out as IFCBEAMSTANDARDCASE and IFCCOLUMNSTANDARDCASE. Second, the same objects written to a database of another release come out as IFCBEAM and IFCCOLUMN. Third, `AddMember` creates exactly one assignment with the member as the related object and the product as the relating product. I also want a geometry check on the rectangular solid: after the reordering, the profile's X dimension should equal the length and its Y dimension the thickness.